A Prop entry in the LiveryChanger config is applied to the wrong anchor. Every Prop is treated as anchor 0 whatever its index says, so a cop's anchor-1 prop never gets its configured texture. A Component listed without any Texture children can also break loading of the zone. Each Prop should retexture its own anchor, even beside texture-less entries.

Both parsing paths in LiveryChanger build a 14-slot texturesets array, with 0..11 for components and 12..13 for props. For a Prop element they overwrite the slot with a flat `i = 12`, so the index attribute is ignored and anchor 1 lands on anchor 0's slot. Changing both places to add 12 to the parsed index puts index 0 in slot 12 and index 1 in slot 13. An index above 1 would fall outside the array, which probably still needs a look. The second problem is the trim after the Texture loop. `texture.textures[race]?.TrimExcess()` indexes the dictionary directly, and the `?.` does not help when the key is missing. A Component with no Texture children leaves race pointing at a key that was never added, so the lookup can throw. Guarding it with ContainsKey keeps the trim and stops that failure.

The test should put a texture-less Component 11 next to a Prop with index 1 and texture 3 for race 0. It spawns a cop in DOWNT with both props at 0/0, ticks, and asserts "p0=0/0 p1=0/3". That covers the texture-less entry, the right anchor, and an untouched anchor 0.